The hint text's fade and flash timings are hardcoded as magic numbers inside the hint UI code. Tuning them means hunting through this file. The fade and flash durations should live with the game's other shared animation timing values, so they can be adjusted in one place.

Right now FadeIn and FadeOut each call DOFade on _hintText with a literal 0.2f. FadeOut also chains OnComplete to FadeComplete. The flashing coroutine waits 1f seconds when isShow is true and 0.4f otherwise. These numbers are scattered, and the two fade calls duplicate the same value. I want them to be named values on Constants.Animations: HintFadeDuration for both fades, and HintFlashShowTextDuration and HintFlashHideTextDuration for the two waits.

Those entries have to exist in Constants.Animations with the same values, 0.2, 1 and 0.4, so behaviour stays identical. That file still needs a look to confirm it has an Animations section I can extend. I'm only swapping literals for named values. StopFade still runs before each tween, and the isShow branching doesn't change. A quick check would confirm the hint still fades in 0.2s and flashes 1s on, 0.4s off.